In the Forms grid, a form that has never been given has no Complete value yet. Saving such a row writes a malformed SQL statement, because the Complete cell's text goes straight into the statement as the boolean literal. Clicking its GivenDate cell can also misbehave. Saving should treat a missing Complete as False, and GivenDate should stay locked until Complete is checked.

When a GRForms row is saved, the INSERT ends with the raw text of the Complete cell. That text is only a valid boolean literal when it reads "True" or "False". For a form never given, the cell has no value, so its text is probably empty and the statement ends in ", )". In GRForms_BeforeCellActivate, the check compares Cells("Complete").Value to False. With a null value that comparison likely throws or gives an unexpected result instead of simply blocking the edit.

My fix keys both places on the cell text. The save writes the result of (Text = "True").ToString, so anything except "True" becomes False. The activate check cancels whenever the text is not "True", and I switch And to AndAlso so the Complete cell is only read for GivenDate. The topics grid has the same save and activate pattern, keyed on Given there, and the Complete-sets-Given handler uses "False" the same way, so those need the same treatment. A test should save a never-given row and confirm it is written with Complete False. It should also confirm that GivenDate is blocked for such a row and editable once Complete is checked.